The comparer and merge services have no fixed identity: anything that finds or registers them by their type's Guid gets one that is not pinned down in the source. They need stable identifiers. Also, the part-descriptor lookup in the comparer service must compile against both descriptor lookups.

ComparerService and MergeService carry no Guid attribute. Their type Guid is therefore not set in code, and whatever keys services by it has nothing fixed to rely on. I am putting an explicit System.Runtime.InteropServices.Guid on each class, with a different value for each. I am doing this in the source instead of keeping a separate lookup table, so the identity stays with the type. Other services probably need the same treatment, and I need to check how the registration code reads these Guids.

In the comparer, the part descriptor comes from KBObjectPartDescriptor.Get(partType), falling back to PackageManager.Manager.GetKBModelPartDescriptor(partType) through ??. The two lookups probably return different descriptor types, so the compiler cannot settle on one type for the expression. Casting the first operand to BaseDescriptor gives both sides a common type and keeps the fallback order as it is. A test should check that each service reports its declared Guid, and that both the object-part path and the model-part fallback still resolve.